The Google Drive listing code reports problems as if nothing went wrong. If a later page of a folder or file listing fails, the caller still gets Success with a partial list, and the error text sits unnoticed in Message. A failed subfolder listing is quietly treated as an empty folder. Declining the Google permission dialog is not reported as an authentication failure. A failed lookup of the app's data folder can lead to a second one being created. Any failure should come back as a failure with no partial data, so users never act on an incomplete Drive tree or file set.

Right now the paging loops in the folder and file listings sit inside a try. When a page throws, the catch sets Message and Success = false, but execution falls through to the result.Count > 0 checks. The comment above the loop says it plainly: the pages already read are still reported as Success, and the error stays in Message. The recursive steps are just as forgiving. In the folder tree, a subfolder whose ListFolders call fails is still added, only without children. In the file listing, a failed subfolder is simply skipped. The caller therefore cannot tell a complete tree from a truncated one, and the UI, which builds selection paths from only the immediate parent name, can end up working from a tree that is missing branches.

The fix I want is to stop at the first failure and hand it back. In the catch blocks that set Message and Success I return the response right away. In the methods whose catch sits before the _stopped early-return block, I add a check after that block: if response.Message is not null, the request failed, so I return the failed response and carry no data. For the recursion, when responsefile.Success is false, I return responsefile itself. That way the innermost error message reaches the top unchanged and is not wrapped or lost. I considered keeping the partial data and flagging it with a warning. Callers branch on Success, though, so a half-success would still be treated as complete. All-or-nothing is the behaviour they already expect.

A declined permission dialog leaves driveService null after InitializeDriveService, and nothing catches this today. Each entry point already wraps InitializeDriveService in a try/catch. So I throw an InvalidOperationException with the message "Google Drive Authentication failed." inside that try, and the existing catch probably turns it into the usual failed response. This keeps one error path instead of adding a separate null branch to every method. I still need to check that each of those catch blocks sets Success = false and returns.

The data-folder lookup has an empty catch. After a failure TempResult is empty, and the code that follows probably goes on to create the folder, which would give a duplicate whenever the lookup itself errored out. Returning null from that catch means "unknown", not "absent". I need to check that the callers of this lookup handle null without creating anything.

Edge cases to keep in mind. The stop path in the file listing resets _stopped inside the subfolder call, so the parent loop would not see the flag any more. The parent needs to end as well, and since a stopped subfolder probably does not report Success, returning responsefile covers that. A folder with no subfolders still returns null Data with Success, so it must keep being treated as a leaf and not as an error. An empty but successful listing must still succeed. The comments on the paging loop, the tree recursion and the stop check need rewording so they describe the new behaviour. On the UI side, the host now has to re-enable Close on CancelAction as well as RegisterAction, because failures will reach it more often.

Tests should pin down the following. A failure on the second page yields Success false, the error message, and no Data. A failing nested subfolder makes the top-level folder and file listings fail with that subfolder's message. A null driveService after initialization gives a failed response with "Google Drive Authentication failed.". A stop during a deep file listing returns no data at every level. A lookup exception returns null and triggers no folder creation. A leaf folder still gets no Children list.